Several command sequences decide whether to put a leading "-" on the device name in the "device" line, and they all ask one shared helper. That helper's name uses the word "Whipptree", which does not say what it checks, so anyone reading the call sites has to open its body to learn that it decides the leading dash. Please give the helper a name that says plainly what it decides, and update every caller and comment that refers to it. The commands sent to the tool must stay exactly the same.

Every command sequence here builds a script on the process's standard input. It selects the interface, sets the speed, picks the device, then sends "connect". For the device line there are two cases. If ShareParameter.AT32Device contains "Cortex-", the name goes out unchanged. Otherwise DeviceNameWithWhipptree() decides between "device -" plus the name and "device " plus the name. This file repeats that branch in seven places. Other files have the same pattern, and some of them pass a computed name instead, from GetUniversalDeviceName or GetAT32USDDeviceName.

The logic is fine. The problem is the name. "Whipptree" is an unclear word, and it says nothing about what the method answers. The comments beside the calls already have to explain that the helper "decides whether a leading "-" is added". The method returns a bool and checks ShareParameter.AT32DeviceSerial against a list of MCUSERIALS values such as AT32F403_1 and AT32F403_2. Its doc comment says that for certain serials the result is always true and the device name gets a leading '-'. So the question it answers is "does this device name take a dash?", and DeviceNameWithDash says exactly that, keeping the same shape as the old name.

I considered doing more at the same time. One option is a helper that returns the whole device string, prefix and all. That would remove the repeated if/else and the separate "Cortex-" check at each call site, and the code clearly invites it. But it would change many command sequences at once. The non-Cortex calls that pass GetUniversalDeviceName or GetAT32USDDeviceName skip the Cortex check entirely, so merging them needs its own care. I am keeping this to a pure rename so the output cannot drift. Another option is to keep the old name as an obsolete forwarding method. The method is public, so that is possible. But the callers appear to be within this namespace, and a search should confirm there are no outside users before I drop the old name outright.

The rename has to reach every call site: the seven in this file, the definition, and the calls in the other files of the namespace. That includes the places where the device name comes from GetUniversalDeviceName(FileInMemoPos) or from GetAT32USDDeviceName(MCUType, InfoValue.Length). Comments that mention the old name need the same update, such as the one above the first device selection here and the similar one in another file. Otherwise they will point at a method that no longer exists. I also need to search the whole project, including non-C# resources, for string references to the old name, in case anything looks it up by name.

The edge cases are about keeping the result the same. The "Cortex-" check, the exact "device -" and "device " strings, and the Chinese comments around them must stay untouched. The serial comparison inside the method is not part of this work and must not change. The unused strDevName local in one caller is odd, but it is outside this scope, so I leave it alone.

For checking, a clean build is the first gate, since any missed caller will fail to compile. Beyond that, a test should capture the text written to standard input for three kinds of device name. A "Cortex-" name should produce "device " with the name. A non-Cortex name whose serial makes the helper return true should produce "device -" with the name. A non-Cortex name whose serial makes it return false should produce "device " with the name. The captured text should match what the code sends now.